The game's stage goal conditions (clear everything, delete a given animal, and so on) report their kind through a separate CompleteID set of values that does not match the stage data's own completion IDs. Only a few goal kinds exist. Stages also need goals for score, star count, total panels deleted, colour, line length, food eaten, a time or turn limit, and "any of these" combinations. Every goal should be described in one consistent way, so the UI can show its progress and target.

Right now AllDeleteCount and DeleteAnimalNums return their id by casting CompleteID.AllDelete and CompleteID.DeleteAnimal. The stage definitions speak in terms of StageInfoStatus.CompleteId. So I map these two onto StageInfoStatus.CompleteId.AllDelete and StageInfoStatus.CompleteId.XAnimalYCount, which lets the id a check reports match what the stage data uses. I'm adding new checks for score, colour, length, any-panel and food counts. Each of them needs the same contract: an enumerator over leaf checks, id, progress, request and Check(). So I'm putting the abstract GameCheckBase at the end of this file and writing its meaning into the doc comments. id is -1 when there's no CompleteId (TargetStar, TimeLimit, composite checks). request is -1 when no child is a request-type check.

The composite GameCheckOr relies on that -1 convention when it sums request and capped progress, so the base comments have to say it clearly. GetEnumerator flattens nesting into leaves. Any code that still refers to CompleteID needs a look. Tests should pin down the id each check returns and GameCheckOr returning -1 when no child has a request.